The event handlers in the handler namespace name their locals with single letters: the cast event is `p` and the result being built is `r`. In `ProductEventHandler` and its siblings (tax items, item convertors, product categories, system logs, messages) this makes the branch bodies hard to scan. It is easy to confuse which object is the incoming event and which is the outgoing result. The names should say what they hold, and they should read the same way in every handler so the files can be compared side by side. The summary comment that refers to the cast variable should stay accurate. Behaviour must not change.

`execute` in `ProductEventHandler` takes `Event`, casts it with `as ProductEvent` into `p`, and builds a `ProductEventResult` into `r`. It then runs a series of independent `if` checks on `Event.getName()`. Merge looks the product up by id and updates it or adds it. FindById loads the product and, when one is found, attaches its convertors. The other branches fill `Products` or `Services`, or call delete. The method returns `r`. The cast yields null for non-product events, and the class summary says only the branches that read `p` depend on it. That comment names the variable, so it has to follow the rename.

The problem is readability, not correctness. `p` and `r` tell the reader nothing, and with `Event` (capital E) in the same scope, a third short name adds noise. I will rename `p` to `evnt` and `r` to `result`. `event` is a C# keyword, so it would need an `@` prefix to use as a name, and `Event` is already the parameter. `evnt` keeps the link to the parameter without either problem. I considered more specific names such as `productEvent`, but they would differ in every handler. The point is that the tax item, convertor, category, log and message handlers read identically, so I am using the same pair everywhere.

This is purely a local rename, so nothing public moves. The signatures of `execute`, the result types, the service calls, and the order and conditions of the branches all stay as they are. I need to catch every use, including the nested ones. In FindById, `result.Product.Convertors` is set from `result.Product.Id`. The Merge branch passes `evnt.product` and `evnt.Op`. The category handler continues past its last shown branch, so I must rename its remaining uses too, or it will fail to compile. The remaining handlers probably follow the same pattern and still need a look. Apart from the summary on `ProductEventHandler`, the existing comments describe behaviour rather than name the variables, so they can stay.

No new behaviour needs a test; a clean build is the main check. Existing tests for these handlers should pass unchanged. If coverage is thin, a simple test per handler is worth having. It should show that a FindById on products returns a product with convertors attached, and that an event of another type produces a result without a null-reference failure in branches that never read the cast event.